The field-validation loop in the upload business logic is hard to read because it copies `item.FieldName` into a two-letter local called `fs`. It then uses that alias in the dictionary lookup and in every `GetMessage.GetMessageWithParam` call, while the surrounding conditions still read `item.FieldName` directly. A reader has to keep checking that the two are the same value. I want the loop to name the field one consistent way throughout, so it is obvious which name ends up in each error message. Validation results and message text must stay exactly as they are today.

Inside the `if (!isError)` block, the loop first stores `item.FieldName` in `fs`. It checks `DataUpload.ContainsKey(item.FieldName)`, then reads the value with `DataUpload[fs]`. The later checks compare `item.FieldName` against "CreateBy", "CreateDate", "ChangeBy" and "ChangeDate". Every error message, though, is built from `fs`. That covers MDVAL23 for empty required values, MDDATE for the date checks, MDCKLENGTH for the length limits, and MDCKFORMAT with "$ 2000" for amounts and "$ 2359" for times. The two names always hold the same string, so the alias adds nothing. It is a cryptic second name for a value the code already spells out a few lines away.

The problem is readability, not behaviour. Mixing `fs` and `item.FieldName` in the same scope makes a reader wonder whether `fs` was ever meant to differ, for example as a display name or a trimmed key. Someone editing this later could reasonably change one and not the other. Using a single name everywhere removes that doubt.

I could go the other way and keep a local, give it a descriptive name such as `fieldName`, and route every use through it, including `ContainsKey` and the audit-column comparisons. That is also consistent. But the surrounding conditions already read `item.FieldName`, and the property read is cheap. So I will delete the `fs` declaration and replace each use with `item.FieldName`. That is the smaller edit and matches the style the rest of the loop already follows.

The lookup `DataUpload[item.FieldName]` uses the same key that `ContainsKey` just confirmed, so the indexer behaves as before. Concatenations such as `item.FieldName + "$" + item.Length` and `item.FieldName + "$ 2000"` produce the same strings `fs` produced. `item` is the loop variable and nothing in the block reassigns it, so reading the property at message time gives the same value as capturing it at the top. I am leaving everything else alone: which branches set `msgid`, which set `isError`, and the `break` placement. While reading I noticed a few inconsistencies in those assignments. They deserve their own look and should not be mixed into a rename.

Nothing outside this block should need to change. `fs` is declared inside the `if (!isError)` scope, so no other code can depend on it. I still need to search the rest of the method to make sure no other `fs` exists nearby that I might confuse with this one, and to confirm the name is free once the declaration goes.

A test should fix the message parameters so this kind of cleanup stays provably behaviour-neutral. A row with an empty required field other than the audit columns should produce the MDVAL23 text with that field's name. A date value that is not 8 characters long, or whose month is above 12, should produce MDDATE with the field name. Over-length values should produce MDCKLENGTH with "name$length". Zero amount and zero time values should produce MDCKFORMAT with "$ 2000" and "$ 2359" appended. Comparing these messages before and after the rename is the evidence I need that only the naming changed.